The config-permission helper keeps the path it works on in a variable called `s`. That name says nothing. This matters because the variable changes meaning partway through: it starts as the common application data folder, then becomes the full .ini path, and the catch block prints whichever one it holds at the time. The variable should get a descriptive name so a reader can follow what the error message reports. Behaviour and output must stay exactly as they are.

In `Main`, `s` first holds the result of `Environment.GetFolderPath(CommonApplicationData)`. Inside the try block, `folder` is built from it and `s` is then reassigned to `folder + "SkyTraceGPS.ini"`. After that, `s` is passed to `Console.WriteLine`, `StreamReader`, `File.GetAccessControl` and `File.SetAccessControl`, and it is concatenated into the message in the catch block. The comment above the declaration already explains the dual role, but it has to call the variable `s`, which conveys nothing on its own.

I'm renaming it to `path` everywhere it appears, including the explanatory comment. `path` fits both states it passes through. I'm not splitting it into two variables, one for the folder and one for the file. The comment records on purpose that the error message shows whichever path was reached before failure, and a split would force a choice about which one the catch block prints. That would be a behaviour change, not a rename. `path` doesn't clash with anything in the method, although someone might later add `using System.IO` aliases or call `Path.Combine`. `Path` differs in case, so that is fine.

Nothing else should change: the console output, the order of operations and the three access rules stay as they are. The redundant Read and Write rules noted in the comment are out of scope here. A test, if one exists, only needs to confirm the same output for a missing file (the error message contains the full .ini path) and for the success case.